Adding an attendee whose address differs from an existing one only in letter case creates a duplicate recipient, because attendee lookup compares addresses case-sensitively. Email addresses should match regardless of case, so re-adding "Dora@PageApi.example" after "dora@pageapi.example" must not grow the list. The tests should also be able to check that share and invitation mails address the first recipient.

The attendee test currently adds "dora@pageapi.example" twice and expects the recipient count to be 3. That only proves exact-string deduplication. The real cause is in findAttendeeIndex, which uses a plain Equals on the address. I am switching it to an ordinal ignore-case comparison and updating its doc comment to match. In the test, I change the first add to a mixed-case form. The second, lower-case add then has to be recognised as the same person, and the existing count of 3 and the name assertions pin that down. An ordinal ignore-case comparison suits ASCII addresses better than a culture-aware one.

Separately, the share-mail code greets with tokens[1] or emails[1] when there is no contact, and it checks lastNote against whatever contact the loop last looked up. Both should use the first (To) address. A new test in the data source test class needs to capture console output and read the Sent Items folder. Rather than duplicate the private static helpers shown and folder, I am making them internal so that class can call them.